The COM interop interfaces such as CommandBar describe their type-library flags with bare numbers like 4160 and 1. A reader cannot tell from these numbers whether an interface is dual, hidden or restricted without decoding the bits by hand, and the comments have to explain them. The flags should be written by name, while every interface and member keeps exactly the same flag values as before.

At present CommandBar carries TypeLibType((System.Int16)4160), and its `_Info` getter carries TypeLibFunc((System.Int16)1), with a doc comment explaining that "TypeLibFunc flag 1" means restricted. 4160 decodes to 4096 plus 64, which is FDispatchable together with FDual, and 1 is FRestricted. Both attributes also accept the matching .NET flag enums, so I am writing those combinations instead of the casts. As far as I can tell, each attribute's Value should stay the same number. I am not adding my own constants, because the framework enums already name exactly these bits. The doc comment on `_Info` should say FRestricted instead of flag 1. The DispIds, the Guid and the member order stay untouched, since calls bind to them.

The same cleanup applies to the sibling interfaces. 4688 and 0x1250 decode to FHidden, FDual, FRestricted and FDispatchable, and 0x41 or 65 decodes to FRestricted with FHidden. A comment that explains 65 as flag 1 plus flag 64 then becomes redundant. Any remaining interop files that still use numeric casts need a look, so that the style ends up consistent.

A test should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value through reflection and assert the old numbers. For CommandBar those are 4160 on the interface and 1 on the `_Info` getter.